When a connectivity probe fails and the failed response carries a 302 Found status, the check reports that the network needs a sign-in. That guess is unreliable: a redirect on a failed request is not solid evidence of a captive portal, and the user is told to authenticate when the real problem lies elsewhere. Every failed probe should be judged the same way, ending as either a name-resolution problem or plain offline.

Right now the WebException handler looks at e.Response. If it is an HttpWebResponse with StatusCode Found, the status becomes AuthenticationRequired. Any other failure falls through to the DNS check. That check takes the host from aUri. If the host parses as an IP address it is the expected address; otherwise the expected address is kNcsiServerIpAddress. It then resolves the host with Dns.GetHostEntry and sets NoDns when the expected address is not among the results. A SocketException from the lookup is swallowed, and the status stays Offline. The 302 branch is the only path to AuthenticationRequired here, and it relies on one status code on a failed request, which is too thin a signal to base a sign-in prompt on.

I considered tightening the 302 test, for example by checking a Location header, but that is still guesswork. Instead I am removing the branch completely and running the DNS check for every WebException, so the exception variable is no longer needed. The DNS logic itself stays as it is, including the IP-literal case and the empty SocketException catch. The AuthenticationRequired value may now never be produced from this path. Callers and UI that switch on it still need a look, as do any tests that expect it. A test should pin down that a failed probe returning 302 now ends up NoDns or Offline according to the resolution result, and never AuthenticationRequired.